The node-type names used across the code base disagree with each other. The same kind of tree node is called Entityh here, Entity or ENTITY elsewhere, and DT_ES_ENTITY in another place. Files and folders have the same problem. The node-type enumeration is being brought to one naming scheme, and this picking and body-collection code still uses the old member names, so it has to follow. After the change it should build against the unified names and behave exactly as it does today, and anyone reading it should be able to tell which node kind each branch handles.

This file branches on `NODETYPE` in several places. In the picking path, an entity node turns `pair.First` into an entity id, and entity picking projects onto the entity geometry; plain location picking falls back to the base depth-based projection. Two tree walks switch on file, folder and entity nodes. A file node is only handled when its `FileItemNode.ExcludedState` is false. A folder node recurses over `FolderItemNode.Nodes`. An entity node works with the `EntityItemNode`. Two collectors build a `Types` list holding the entity type and pass it to `GetNodesOfTypes`, and `CollectBodies` checks the type of each node it gets back before asking for `GetTransformedBodyTag`.

The problem is naming, not logic. The members used here are `Entityh`, `Dataseth` and `FOLDER`, and it is unclear what they are meant to say. The files that change alongside this one are moving their own spellings (`Entity`, `ENTITY`, `DT_ES_ENTITY`, `DT_ES_FILE`, `OBJECTINFO`, `DT_ES_FOLDER`, `HIDDEN` and others) onto `ENTITYNODE`, `FILENODE`, `FOLDERNODE` and similar names. Once the enumeration uses the unified names, this file will stop compiling unless it moves with them. So I map `Entityh` to `ENTITYNODE`, `Dataseth` to `FILENODE` and `FOLDER` to `FOLDERNODE`, everywhere they occur.

I considered keeping the old members as aliases, or comparing underlying integer values, so this file could stay as it is. Both would keep two vocabularies alive for the same concept, and that is the confusion this work is meant to remove. A direct rename is small, and the compiler catches every reference I miss, so I prefer it.

The real risk is a rename that compiles but points at the wrong kind. If `Dataseth` did not mean the same kind that `FILENODE` now means, the `as FileItemNode` cast would quietly give null, and the exclusion check would fail at runtime instead of at build time. I need to confirm in the enumeration that each old member and its new name refer to the same node kind. Merging names could also produce duplicate case labels. In each switch here the three cases stay distinct, so that should not happen, but it is worth checking after the enumeration settles. The comment in `CollectBodies` still names `Entityh`. Its point still holds, because the requested list holds only the entity type, so the type check always passes.

Beyond this file, every other consumer of `NODETYPE` needs the same treatment. That includes the property panel, the tag-to-node mapping, the tree-node deletion code and the other picking class, some of which are already moving. After that I should search the whole solution for any remaining old spellings, including ones inside comments and strings, so nothing still refers to a member that no longer exists.

A test should pin down that behaviour is unchanged. Picking on an entity node should still project onto the entity geometry, with the id taken from `pair.First`. An excluded file node should still be skipped, and a folder should still be walked into its children. `GetNodesOfTypes`, called with the entity type, should return the same set of entity nodes as before. `CollectBodies` should gather the same body tags, with transformed bodies still reported through `isTrans`, for a document containing nested folders and several entities.